The SBG Visuals rows added to the settings menu can end up sharing dropdown choices with the game's own VSync row. The game's row should keep its "Off, On" choices, and each of our rows should show only its own names.

The menu test builds the settings menu with SettingsMenu.Make and waits for the "SBG Visuals section added" log line. It then checks that the Ambient occlusion row's value follows Cfg.AoOn, where On is the first name, and that changing the value writes back to the config. It never looks at the option lists themselves. Our rows are probably cloned from the game's vsync row. If the clone reuses the source's option list instead of getting its own, filling in "On, Off" for AO would also change what the game's VSync dropdown shows. The value checks would not notice, because indices still map correctly.

Whatever the row-building code does, it should give each row a fresh options list rather than editing the shared one. The test should pin down both sides. The vsync dropdown on the menu must still read "Off, On" after our section is added. The AO row's TMP_Dropdown must read "On, Off", which matches the existing assumption that On sits at index 0.